The CDN resource builder mixes up resources between page locations and renders duplicates. When CSS is registered for both the head and the footer, both locations get the same output. When scripts are bundled for both locations, the footer bundle can resolve to the head's file list. A script path registered twice is emitted twice. Bundle paths also do not resolve as application-relative paths. Each location should render only its own CSS and bundles, a repeated script path should appear once, and bundle paths should look up correctly, so pages load the right assets once.

In the builder, `GenerateCssFiles` caches its whole result under `ModelCacheEventConsumer.GenerateCSS_ALL_KEY`. That key does not depend on `location`. So whichever location renders first fills the cache, and every later call returns that markup. `CSSBundleVirtualPath` has the same flaw. It caches under the fixed key "cdn.bundle.virtualpath", so the first file set to be bundled decides the path for every later set. Once the head bundle is built, the footer asks for a path and gets the head's path back. `GetBundleFor` on that path then returns the head's files. Both caches need keys that carry what actually varies: the location for the CSS output, and the joined file list for the bundle path. I prefer to keep the caching and widen the keys rather than drop it. The cache is there to avoid rebuilding markup on each request, and the fault is only in what the key identifies.

The bundle prefix passed in is "Document". That yields a path with no "~/" root, which is not the application-relative form the bundle table expects. Passing "~/Document" fixes the lookup. It also means the CDN URL now contains "/Document…" after the domain. The existing test regex expects "Document" right after "js.example.com", so it has to change to capture "/Document…" and prepend "~" before calling `GetBundleFor`.

Duplicates come from `ScriptFileEntry.Equals`, which uses `ReferenceEquals`, and `GetHashCode` is not overridden. `Distinct` therefore keeps two entries with the same path. Entries should compare equal by path, and the hash code has to agree with that, or `Distinct` will still treat them as different. The current test is named "a_part_added_twice_stays_twice" and expects "/js/a.js" twice from `GenerateScripts`. That test encodes the bug, so I rename it and expect c, b, a once each. The `GenerateScriptss` assertion already expects that order. The odd double-s name is unclear to me, but I leave it alone.

Unrelated but nearby, the catch blocks log `ex.InnerException`. That is often null and loses the actual exception, so passing `ex` itself is the obvious fix. It needs no new test.

The tests should pin down three things. First, in the CDN configure test, once CSS is served locally, the builder should get styles.css for Head and print.css for Footer, each rendering only its own href. This shows the location now splits the CSS cache. Second, with bundling on, add jquery.js to Head and cart.js to Footer, and generate Head first so its path is cached. The footer's bundle must then resolve to exactly "~/js/cart.js". Third, the duplicate-script expectation above. I keep the existing check that two builds of the same set produce identical tags, so widening the key does not break stable paths for an unchanged file list.